The vehicle and astronaut switching scripts (FindAstronaut1 and its siblings) qualify every member access with a redundant `this.`, unlike the usual style for Unity scripts. This adds noise and makes the scripts inconsistent with each other as they get edited. The wanted outcome is the same code written without the redundant qualifiers, with no change in behaviour.

FindAstronaut1's Update handler runs when its key is pressed. It activates Astronaut, deactivates LunarRover, and then points MouseOrbitPlanetarium, OrbitSpinControl, OrbitRadiusControl and ScaleControl at the object found by GameObject.Find("AstronautController"). Every field access carries `this.`, which adds no meaning: no local or parameter shadows Astronaut, LunarRover, MainCamera or OrbitControl, so the plain name refers to the same field. I am dropping the qualifier and changing nothing else. Statement order matters here because Find only returns active objects, so the SetActive(true) call has to stay ahead of the lookups, and the existing comment says so.

The same cleanup applies to the sibling scripts: FindRover1, FindAstronaut2, FindMarsRover1, FindCuriosity1 and FindLunarLander. In EnterVehicle I also drop `this.` and `base.`. Its order stays the same, because the sitting state is read after the toggle. There is no logic to test. Checking that the project compiles and that each keypad switch still retargets the camera and the orbit controls is enough to pin down that behaviour is unchanged.